In battle, the enemy's speech bubble and the card views that fly between the deck and the hand never go away. The bubble should close after its hold, and each flying card should be removed once its flight ends, so nothing is left lingering over the deck.

The Golem test today checks only that the Golem_1 line is absent after the first Q press and appears on the second. Each press waits 8 before looking at BattleTalkText. Nothing checks what happens after that. In the registered prefabs, BattleText gets no Ani, and CardAniView is added with no animation whose end calls SelfDestroy. So the BattleText_Off end, and the CardOut or CardIn end, probably never destroy their objects, and the clones pile up. I'll hook the clip ends through ClipEvents.End. BattleText.Ani ends on BattleText_Off, and CardAniView.Ani ends on CardOut, with CardIn also wired. This leaves cleanup to the game's own animation flow rather than having the host remove the objects by hand.

In the test, I'll split the waits. After Q, I wait 2 and show the bubble. Then the next Q comes after a further wait of 6, so the turn timing stays the same. After another wait of 6, BattleTalkText and any CardView(Clone) under Deck must be gone. That pins down both the bubble's close and the destruction of the flying cards.